The bottom-panel buttons and their click handlers in the selection controller have names that do not match what they do. The field called "cancel" focuses the command center. "Attack" opens mission info in a campaign or the mayor slots otherwise. "Move" opens the game menu, and "stop" repairs all structures. Some handlers are just as misleading: a "repair" handler resets command state, and a "panel help" refresh actually redraws the minimap. Anyone reading or changing this UI gets misled. Please give these buttons and handlers names that say what they do, with no change in behaviour.

The setup code builds four metal buttons on the bottom panel and stores them in fields named buttonCancel, buttonAttack, buttonMove and buttonStop. What they actually do is shown by the delegate methods they attach. OnUnitsButtonPressed calls Owner.FocusCommandCenter, and its keyboard command is CommandCenter. In a campaign the attack button gets OnMissionStartPressed, which clears the pulsing contrast animation, marks MissionInfoDisplayed and shows the current mission window. Outside a campaign, when mayors are allowed and there is no campaign, it gets OpenMayorSlots instead; both variants carry the ShowMajors command. OnReportButtonPressed calls ShowPauseMenu and is bound to GameMenu. OnThirdButtonPressed calls RepairAllStructures.

Beyond the buttons, three other names mislead. The loading path queues RefreshPanelHelp on the start frame and then blocks on renderSignal, but that method only calls RefreshMinimap. The Escape screen button on SelectionInfoPanel attaches OnRepairButtonPressed, which calls ResetCommandState. The Escape button on TargetingPanel attaches HandleButtonClick, which calls ClearPendingCommand. The cause is simply names that describe the wrong thing or nothing at all.

I'll rename by purpose. The four fields become commandCenterButton, missionOrMayorsButton, menuButton and repairAllButton. The handlers become OnCommandCenterButtonPressed, OnMissionInfoButtonPressed, OnMenuButtonPressed and OnRepairAllButtonPressed. The Escape handlers become OnCancelCommandButtonPressed and OnCancelTargetingButtonPressed, and the minimap callback becomes RefreshMinimapImage. For the second button I considered naming it after just one of its roles. Because the same field holds either the mission-info button or the mayors button, depending on InCampaign and AllowMayors, the combined name is the honest one. I also thought about splitting it into two fields. That would ripple into the ShowMajors key handling and the animation code that reaches through the field, which goes beyond a rename, so I'll keep one field.

Nothing else in the wiring changes. String table lookups, images, scales, hue rotations, help texts, keyboard commands and help places all stay exactly as they are. The InvokeOnStartFrame call and the renderSignal.WaitOne right after it also stay as they are; only the name of the queued method changes.

Because the controller is a partial class, other pieces must move with it. The field declarations need the new names. The delegate class defines the handlers and reaches into Owner.buttonAttack for the first child's animation and contrast, so that must become missionOrMayorsButton, and its comment should say "mission button". The key handler activates the ShowMajors button and, when enabled, the RepairAll button. The periodic update sets the repair button's Enabled and its Text to the structure count, or empty when there are none. I'll search the project for any remaining uses of the old identifiers. Since they are private or internal, a compile will probably catch any I miss. Whether anything refers to them by string still needs a look.

A test should confirm that behaviour is unchanged. Each bottom button should fire the same action as before: focus the command center, show the mission window or the mayor slots, show the pause menu, repair all. The RepairAll key should still be gated on the button being enabled. Both Escape buttons should still reset command state and clear the pending command. The level-load path should still refresh the minimap before the wait returns.